When an AvailabilitySchedule is saved as new or updated, the cache keeps the very object the caller passed in. If the caller keeps editing that object afterwards, the cached copy changes too, before anything is saved. The cache should hold an independent snapshot of what was persisted. The same applies to the other cached business entities.

Right now, after `SaveNewRecord` succeeds, `entity` is given the new ID. It is then placed in the connection's dictionary under that ID if the key is not already there. On update, the dictionary slot is overwritten with `entity`, and if the ID is missing the code calls `ArgumentValidation.Fail`. In both paths the cache and the caller share one reference, so any later edit the caller makes leaks into the cache. Other readers of the cache then see data that was never saved. I will store `entity.Clone()` in the dictionary instead and keep the caller's object as it is. Copying on read would be the other choice, but it costs a copy on every lookup, while this only isolates writes.

The same pattern is repeated in the other entity managers: Punch, PunchEntry, ShiftAssignment, TaskAssignment, TimeOffRequest, TimeOffSchedule, Location, Definition, DatabaseUpdateLog and the pattern entity. Each needs the same edit, plus the comments that still say "not a clone" brought up to date. It is worth checking that `Clone` copies child collections deeply enough, especially for Location. A good test saves an entity, mutates the caller's instance, and asserts that the cached entry still holds the saved values.